The algorithm-parameter listing gives each parameter a placeholder for its value (pwa_Wartosc), but there is nowhere to record which year that value comes from. Callers that fill in the value need to show or keep the source year next to it, so the listing needs a matching empty year field.

Right now the wrapper for sub_AlgorytmParametr sets up an extended select. It joins sub_AlgorytmParametr to sub_ParametrDefinicja on alp_sprm_ID, filters by @alg_ID and orders by sprm_Nazwa. It adds one computed column, pwa_Wartosc, as CONVERT(money, NULL). That gives callers a typed, empty slot to fill with the parameter's value. When a value is pulled from a particular year, there is no typed column to put that year in. Adding one afterwards on the client would mean changing the DataTable schema in every caller.

The simplest fix follows the same pattern in the same SELECT: add rok_Wartosc as CONVERT(int, NULL). It comes back typed as an integer column and stays NULL until someone fills it. The join, filter and ordering stay the same, and the comment should say what the new column holds. Callers that fill pwa_Wartosc probably need a look so they also set rok_Wartosc. A test should check that the command returns both columns, typed money and int, with NULL values.